The equality comparer for PersistenceOptions misbehaves. Two options objects with no filters never compare equal, and comparing one with filters against one without throws instead of returning false. Its hash codes are also case-sensitive while equality ignores case, so equal objects can hash differently. That breaks dictionary and set lookups. Comparison and hashing should agree and never throw.

Right now Equals does `x.Filters?.SequenceEqual(y.Filters, ...) ?? false`. When x.Filters is null the result is false, even if y.Filters is also null. When x.Filters is set and y.Filters is null, SequenceEqual throws. I'll treat a null Filters as an empty sequence on both sides. That makes two null lists equal, and a null list equal to an empty one. The string.Join hash already treats them the same, since both join to an empty string.

GetHashCode has two problems. First, it uses case-sensitive string hashes while Equals compares with OrdinalIgnoreCase. I'll hash through StringComparer.OrdinalIgnoreCase to match. Second, the FileDescription line parses as `(hash + obj.FileDescription?.GetHashCode()) ?? 0`. A null description therefore zeroes the whole hash, not just that term. An explicit conditional fixes this. Joining filters with a space can make ["a b"] and ["a","b"] hash the same, but a collision is acceptable.

Tests should cover: null vs null, null vs empty, and set vs null without throwing. They should also check that objects differing only in case are equal and produce equal hashes.